In the sample-grouping box bindings, the class exposing DefaultLength, GroupEntries and GroupingType only lets C# code read these values. The underlying Java class has setters for all three, but from .NET there is no way to call them, so a box can be parsed and inspected but not built or edited before writing. I want these three properties to be writable from C#, with assignments reaching the Java object, including on managed subclasses. The same read-only gap exists on sibling box types and should be closed in the same way.

Right now DefaultLength, GroupEntries and GroupingType each have only a `get` accessor. Each getter looks up its Java method ID once and caches it. It then calls either the virtual method, when the runtime type equals ThresholdType, or the non-virtual one through ThresholdClass. So C# code can read an int, a list of GroupEntry and a string from the Java object, but cannot assign any of them, even though the Java class has setDefaultLength(int), setGroupEntries(List) and setGroupingType(String).

The fix is to give each existing property a `set` accessor that follows the getter's pattern. I prefer this to separate SetDefaultLength-style methods. The properties already exist, so a setter on the same property keeps the API in C# idiom and does not split one Java bean property across two members. Each setter carries a Register attribute with the Java name and JNI signature: "(I)V" for the int, "(Ljava/util/List;)V" for the list, "(Ljava/lang/String;)V" for the string. It caches its method ID lazily in its own static field, such as id_setDefaultLength_I. I need to make sure those fields are declared next to the getter IDs. I also need to check whether the handler names in the attributes, like GetSetDefaultLength_IHandler, need matching callback methods so Java-side overrides dispatch correctly.

The argument handling differs by type. The int goes straight into a JValue and needs no cleanup. For the string I create a local ref with JNIEnv.NewString. For the list I convert the managed collection using JavaList<GroupEntry>.ToLocalJniHandle. In both cases the local ref is released in a finally block with JNIEnv.DeleteLocalRef, so an exception thrown across the JNI call does not leak references. A null string or list probably turns into a null handle. Deleting that should be harmless, but I want to confirm that passing null reaches the Java setter as null and does not throw on the managed side. For managed subclasses, the non-virtual call through ThresholdClass keeps a C# override from recursing back into itself.

The same gap exists on the other sample-grouping types and on the 3GPP segment index box. Those include Entries, GroupingType and GroupingTypeParameter on the sample-to-group box, plus its entry's GroupDescriptionIndex. They also include DiscardPriority, Entries and the bitrate limits on the rate-share entry, and EarliestPresentationTime and Entries on the segment index box. I'll apply the identical pattern there, with short and long signatures as needed.

Tests should pin down round-trips. Setting DefaultLength to a value should read back the same value. Setting GroupingType to a four-character string should read it back unchanged. Assigning a list of entries should return a list with the same count and elements. A subclass test should check that setting a property on a managed subclass instance reaches the Java field. A null assignment test should record whatever behavior the Java setter gives.